The device reset helpers, both the warm reset and ColdReset, pass typed null arguments through explicit casts that add clutter without meaning anything. This is part of a wider tidy-up of redundant casts. The calls should read plainly while the reset behaviour stays exactly the same.

Both reset helpers call LANLETIX.PDTDevice.IOCTLDefs.KernelIoControl with a control code and null input and output buffers. The nulls are written as (string)null and (char[])null. The warm reset ignores the result, and the existing comment says so. ColdReset falls back to SetCleanRebootFlag followed by WarmReset when the call returns false. A cast on a null literal only matters when overload resolution needs it. So before dropping the casts I still need to check the KernelIoControl declarations in IOCTLDefs. If there is a single signature, plain null binds to the same parameters and the casts are just noise. If there are overloads that a bare null could match, the casts must stay.

The control codes, the ignored return value and the fallback path all stay as they are. Only the argument spelling changes. This matches the same redundant-cast cleanup elsewhere in the editor and controls code. The real reset is hard to exercise. The check that matters is that the project still compiles and that the calls bind to the same KernelIoControl declaration as before.